The device-feature enum is being renamed across the server. The code that turns a platform's method bitmask into a feature list still uses the old names (On, Off, VerticalUp, VerticalDown, VerticalStop), so the build breaks. The mapping should keep producing the same features under the unified names.

This helper walks a methods bitmask and adds a DeviceFeature for each bit that is set. Bit 1 maps to On, bit 2 to Off, bit 8 to Toggle, bit 128 to VerticalUp, bit 256 to VerticalDown and bit 512 to VerticalStop. Bell and Learn are also mapped, under names that already match the new enum. Other parts of the server now refer to TurnOn, TurnOff, Learn, Bell and DimPercent, so the enum members this file uses are probably gone or renamed. The file therefore has to move to TurnOn, TurnOff, Up, Down and Stop. I will keep every bit value and every test exactly as it is, because only the names change and the behaviour must not.

Because the enum names change, any persisted or parsed strings probably change too. For example, another handler calls Enum.Parse on a plugin's "Action" value, and old stored names would no longer parse. That path still needs a look. A test should feed in each single bit and some combinations, and check that the resulting feature set contains TurnOn, TurnOff, Up, Down and Stop for the matching bits.